The diagnostic log from the sizing calculation reports the sizing DLL's location wrongly. The path has no backslash between the startup folder and "SSizing.dll", and the next log text runs onto the same line. The log should show the correct, readable path on its own line.

Before calling the sizing routines, each calculation path checks File.Exists(Application.StartupPath + "\\SSizing.dll"). That check uses the separator. The message it writes does not: it concatenates Application.StartupPath directly with "SSizing.dll". Application.StartupPath has no trailing separator, so the folder name runs into the file name. The message also lacks "\r\n", unlike the "Calculation From sizing dll" line before it, so whatever comes next in the StringBuilder lands on the same line. The simplest fix is to build the message from the same "\\SSizing.dll" text the check uses and end it with "\r\n". That keeps the existing concatenation style rather than switching to Path.Combine in one spot only.

The same text appears twice in this form and twice in each of two other forms (as err and sbCal), so all six need the identical edit. The "Not Present" branch is left as it is here. A test should check that the logged text contains StartupPath followed by "\SSizing.dll" and then a line break.